The test scene helper can only open the "Teste" scene, so the menu and its Start button cannot be tested. Counting shots by name only sees shots that still exist at that moment, so fire-rate tests miss shots that have already been removed. Tests also need a simple way to hit an enemy or target with the player's own shot, built the same way the example builds it.

Right now `Nova` sets `Motor.Construir` to `Exemplo.Construir`, loads "Teste" and returns the player's `UnitPlayer`. `Quadros` runs n frames, and `Contar` counts the objects in `Motor.Objetos` that have the given name at that moment. I'll split the scene loading into an `Abrir(cena)` that takes a scene name, so the menu test can open "Menu" through the same builder. `Nova` keeps its current behaviour by calling it with "Teste".

A shot can be removed between checks, so a count taken at the end undercounts. I'll replace `Contar` with `Vistos`. It runs the n frames itself and collects every matching `GameObject` into a `HashSet` after each frame. The set means a shot that lives for many frames counts once, while shots removed before the end still count. One gap remains: a shot created and removed inside the same frame is never seen, which I can accept. Any remaining callers of `Contar` probably need to move to `Vistos`. For hits, `Acertar` instantiates `Exemplo.Tiro()` at the target's position and runs one frame so the contact can resolve. The tests should check two shots over 16 frames holding Z, and again after a pause.